On non-Windows platforms the ShowWindow wrapper does nothing: it returns false and never shows or hides the window. Code that shows or hides its own windows through this helper therefore breaks under Mono. For a window that belongs to this process, the command should take effect there too, and the return value should report whether the window was visible before, just as it does on Windows.

Right now ShowWindow only forwards to Native.ShowWindow when Platform.IsWindows is true. On every other platform it returns false and leaves the window untouched. The helpers next to it behave the same way, and SendMessage in the sibling wrapper is being changed to resolve the handle with Control.FromHandle and hand the message to the control's window procedure. I want ShowWindow to work the same way. I look up the Control for the hWnd, record Visible, and set Visible to cmdShow != 0, since 0 is SW_HIDE and every other command shows the window.

The mapping is coarse. Minimize, maximize and no-activate variants all collapse to "visible", and I accept that off Windows. A handle that isn't one of our controls returns false without doing anything, which matches the current behaviour for foreign windows. This file also needs System.Windows.Forms for Control, so I should check it is imported.

Tests should cover three cases: hide on a visible form returns true and leaves it hidden; show on a hidden form returns false and leaves it visible; an unknown handle returns false.